The About dialog reads the server's licence, status and display settings through members with opaque names such as iw, il, ih, ml, mm, mj, and single letters like F, G, H, I and O. Nobody can tell from the code which value fills which label, so reviewing or changing the dialog is guesswork. The server object's members are being given descriptive names across the application, and this dialog needs to follow so it still builds and reads clearly. What it displays, and when, should not change.

Right now the dialog's constructor fills its labels straight from the server object. The product name comes from server.iw.A, the version line from server.il.A and server.il.B, the address, web site, update server and support labels from server.iw.F, G, H and I, the seat and portal counts from ml and mm, the evaluation check from mj compared with CD.YC.C, and the expiry from server.iw.O. The expiry date is formatted with server.ih.F. The support-link error box takes its caption from server.iw.B. None of these names says what it holds, and the comments around them have to explain things the names should already say.

The cause is simply that the server class, CD, exposes these members under unclear names. Its members are being renamed throughout the application. The licence object becomes License, the status pair becomes Status with Title and Text, and the settings object becomes Settings with DateFormat, TimeFormat and DateTimeFormat. The gateway list becomes Gateways, and the licence type enum becomes LicenseType. Once CD changes, every caller stops compiling, so this dialog has to move to the new names along with the main form and the message and log views.

I am doing a straight rename and not wrapping the old members in a small adapter or adding helper properties on the dialog. The other callers are switching to server.License and server.Settings directly. A local mapping layer here would leave two vocabularies for the same data. The mapping is one to one: A becomes ProductName, B becomes ShortName, F becomes Organization, G becomes Name, H becomes Email, I becomes Edition, O becomes Expiry, ml becomes MaxGateways, mm becomes MaxConnectors and mj becomes Type. On the settings side, ih.F becomes Settings.DateFormat, which matches what the main form already uses for the culture's short date pattern.

Behaviour has to stay exactly as it is. That covers the empty-string test that keeps the "-" placeholder, and the three-way wording for a count of 1, int.MaxValue or anything else, for both seats and portals. It also covers the evaluation caption in place of the edition, and the expiry handling: the string comparison against the current ticks, the parse wrapped in a try with its fallback, and the final "License has expired" text. I am only swapping identifiers, so every comparison and constant stays where it is. Seeing the new names beside the label names shows some pairings that look odd, such as the support email label showing Edition and the update server label showing Email. I am not changing any pairing in this rename. They probably deserve a separate look, because changing a label's content is a behaviour change and does not belong in a rename.

The comments that quote the old member names need the same treatment. The one about the evaluation caption and the one about the date pattern should name server.License.Edition and server.Settings.DateFormat, so they do not point at members that no longer exist. The link-click handler's MessageBox caption moves to server.License.ShortName. Beyond this file, anything else that reaches into CD's old members has to be updated in the same pass, or the build breaks.

A test should check that the dialog shows the same text before and after for a set of licences. That means a count of 1, a finite count and int.MaxValue for both MaxGateways and MaxConnectors, an empty and a non-empty Organization, an evaluation and a non-evaluation Type, and an expiry that is blank, unparsable, in the future or in the past. The date label should follow Settings.DateFormat, not the current culture.